The renewal tests set the card number directly on the view model. Because of that, they never show what a user sees while typing a card number on the renewal page. Today nothing checks that the card form under the payment step shows its red validation message for a number that is wrong for the chosen issuer, or keeps that message hidden for a valid one. The renewal tests should enter the card number the way a user does. They should also confirm that a valid Visa number shows no message and an invalid one shows the Visa-specific message, so regressions in the page's card validation get caught.

In both renewal scenarios the tests pick the credit-card option and Visa, then fill in the owner, expiry, CVV and zip. They also assign the card number by setting renewal.CardNumber on the main thread. This skips the card form on the page entirely. Any validation the form does on its own, such as showing a label when the entry loses focus, is never exercised. The page now tells the CreditCardForm which issuer was chosen and whether the card is in use, through OnCreditCardTypeSelected and OnPaymentOptionChanged. So the form's issuer-aware message is something worth pinning down end to end.

I want a small helper that works on the real visual tree. It finds the CreditCardForm on app.TopPage by name, then finds its CardNumberEntry. Validation probably runs on focus changes, so setting Text alone may not trigger it. I need to focus the entry, set the text, then unfocus it. A test has no renderer, so I use IVisualElementController.SetValueFromRenderer with VisualElement.IsFocusedPropertyKey, the same path a renderer would take. Calling Focus()/Unfocus() would depend on a platform handler, so that seems less reliable. Afterwards I read CardNumberValidationLabel. The helper returns its text when it is visible and null otherwise. All of this runs inside app.OnMainThread, like the other UI access in these tests.

In the happy path, "4111111111111111" should give null. In the failing scenario, "4111111111111112" should show AppResources.InvalidVisaNumber. The assertion compares against the resource, not a literal, so wording changes don't break it. The helper has to run after SelectCreditCardType has executed, so that the form already knows the issuer is Visa. It also has to run after the credit-card option is chosen, so validation is active. Otherwise the label might stay hidden for the wrong reason.

The test file needs usings for SelsaTor.Views.Templates and Xamarin.Forms. I still need to confirm that the names CreditCardForm, CardNumberEntry and CardNumberValidationLabel match x:Name in the XAML. I also need to confirm that the entry's binding pushes the typed text back into renewal.CardNumber, because the rest of each scenario probably depends on the view model holding that number.